Tests that check outgoing server messages read them from the static SocialClientWrapper.Instances[0]. This ties each assertion to global state shared across tests and to instance ordering. Tests should read sent messages through the test app they are running against, so they stay isolated and readable.

The daily bonus ticket test records SocialClientWrapper.Instances[0].SentMessages.Count before dispatching BeginCollectDailyBonusSignal. After the window opens, it asserts the count has not changed, meaning collecting the bonus sends nothing to the server. Reaching into a static list by index assumes exactly one wrapper exists and that it belongs to this test's app. That assumption probably breaks when several apps are started, or when instances are left over from earlier tests. Other test files are moving to app.Sgs.SentMessages, and to app.Reply in place of QueueMessage plus handler.PollMessages. I follow the same pattern here so the whole suite uses one way to reach the fake SGS client.

Both the baseline read and the final assertion must use app.Sgs. Mixing the two sources would make the comparison meaningless. The test still pins down that collecting the daily bonus sends no message. It also still checks that two windows are open, with the suitcase screen on top. Once nothing in a file references the Gamedesire.SGS using any more, it can go, as happens in other test files.